The time/date signage control keeps its 24-hour setting in a private field whose name is misspelled, "TwentFourHour", while the media object it is copied from calls the same setting TwentyFourHour. The mismatch makes the code harder to read and search. The field should be spelled correctly so the naming matches everywhere, with no change in behaviour.

The control has a private bool, TwentFourHour, that defaults to true. It is set from NewMedia.TwentyFourHour when new media is loaded, next to ShowDate and Style. In the paint handler it is passed to DrawTimeDate along with Style and ShowDate. The only problem is the spelling: the field drops the "y" that the source property has. Anyone grepping for TwentyFourHour finds the media property but not the field that holds it, and the typo invites copy errors later.

The fix is a plain rename of the field to TwentyFourHour at its declaration, at the assignment in the media-loading code, and at the DrawTimeDate call. The field is private, so nothing outside the class can refer to it, and no other file needs to change. I will check that the new name does not clash with any other member in the class. Behaviour stays the same: the same default, the same value copied in, the same argument drawn with. No new test is needed beyond a clean build. If a rendering test exists, it should still show 24-hour output by default.